The helper screen has no way to tell the player which helper levels their nest grade is allowed to borrow. Other screens need this shown: a notice explaining the rental level limit, followed by each allowed level ("Lv n" style) for the current nest grade. Without it, players cannot see why some helpers can't be rented.

AssistantListManager already loads the assistant list and stores the API result, but nothing formats the rental level restriction for display. The allowed levels sit in the nest building grade table as the rent_lv array on each nest grade row, keyed "nest_max_grade_" plus the grade zero-padded to two digits. I'll add two static helpers so any window can call them without an instance. The short form formats each level with the SystemMsg_LevelValue message and joins them with " / ". The long form puts SystemMsg_RentalLv first, then a newline, then the short form.

Table arrays hold doubles, so each entry is cast through double to int before formatting, the same way other table arrays are read. If getRent_lv returns null, the loop is skipped and the result is an empty string rather than an exception. Grades above 99 would break the key format, but that probably never happens. A test should check that an array of two levels produces exactly "Lv a / Lv b", and that a missing row produces an empty string. Callers in the helper and quest UI still need to use these helpers.